The hour-room-to-regular conversion form fails badly on two kinds of bad input. First, if the clerk types a room number that is not an in-house hour room, pressing OK goes ahead with no registration row instead of stopping. Second, when the rate type is "自由折扣房价" and a non-001 operator has a minimum-rate entry, an empty or non-numeric room rate makes the minimum-rate check crash. Both cases should instead show an informational prompt, put focus on the field at fault, and stay on the form. The test should cover both.

In the OK handler of the hour-room-to-resident form, validation runs as a chain of else-if checks. After the room-number check that returns early, nothing confirms that `mVRegistrationFormsRow` was found. A typed number that matches no hour-room resident leaves that row null, and the handler goes on as if a registration existed. Further down, the free-discount branch repeats the minimum-rate rule from `txtRoomRate_Validating` and compares `row.MinRoomRate` with `Convert.ToDecimal(this.txtRoomRate.Text.Trim())`. An empty string makes that conversion throw rather than prompt.

I am adding an else-if right after the room-number check. It fires when `mVRegistrationFormsRow` is null, tells the clerk that the room is not an hour room, focuses `txtRoomNo`, and returns. For the rate, I parse once with `decimal.TryParse` before the loop over `dtEmployeeMinRoomRate`. If parsing fails I prompt "请输入有效的房价", focus `txtRoomRate`, and return; otherwise the loop compares against the parsed value. Parsing before the loop means one prompt instead of one attempt per row. Doing it inside the `Rows.Count > 0` block keeps the current behaviour when the operator has no minimum-rate rows. The comparison stays strictly greater-than, so a rate equal to the minimum is still accepted.

The existing test gains a section for this. It checks in room 102 as an hour room and inserts a free-discount rate type plus an `employeeminroomrate` row of 120 for the current operator. Typing 109 and pressing OK must give exactly one "提示" message. Switching to 102 with the free-discount rate and an empty rate must also give exactly one "提示" and no exception. The inserted rows are cleaned up in a finally block. The test probably assumes the current operator is not 001, which is worth confirming.